Entities in the game code reach tweening and transform helpers through per-instance members such as this.position, this.rotation, this.scale, this.color, this.flow, this.misc and this.animation_move. Every node has to carry these helper references just to call what are plain utility operations. This makes call sites noisy. It also ties each call to whichever node owns the helper rather than to the node being acted on, as in decoration.animation_scale.Scale(decoration, …). The wanted outcome is that entities, starting with the coin, call these helpers without going through instance state, and keep exactly the same animation and gameplay behaviour.

The coin entity uses instance-bound helpers today. When it starts, it runs a looping incremental rotation through this.animation_rotate and this.misc. While the character is flying and the coin is within 0.8 on Z, it moves toward the character's X/Y and 20 units ahead on Z through this.animation_move. It then counts the coin in a this.flow.Finish callback, unless isDied is set. When the coin is destroyed, it positions, rotates, scales and fades a decoration through this.position, this.rotation, this.scale and this.color. It then spawns two sequences on that decoration, a scale-up and a fade-then-destroy, using decoration.animation_scale, decoration.animation_color and decoration.flow. Every one of these helpers already takes the target node as an explicit first argument, so the instance they hang off adds nothing.

So I am calling them as static utilities: Node_Position, Node_Rotation, Node_Scale and Node_Color for transform access, and Tweener_Move, Tweener_Rotate, Tweener_Scale and Tweener_Color for tweens. Finish, Loops and Name go to Tweener_Misc. Delay gets its own Tweener_Delay, which other entities use. Because the helpers already receive the node, this is the least disruptive shape. Another option would be extension methods on Node, but that would change every call's form and hide which node is the target. The explicit-argument style matches what the code already does.

Behaviour must not move. The sequences keep the same order, durations and ease: the 0.1–0.2 s random rotate, 0.1 s fly-off, 0.5 s scale to 5.0 and 0.5 s fade to 0. The isDied guard inside the Finish delegate stays where it is. The only semantic risk is if the old per-instance helpers held state, such as a node-specific tween owner. I probably need to check that the static versions register tweens against the passed node. Otherwise Sequence, Spawn and StopTween-by-name could lose track of them.

The same rewrite has to happen across the other entities, including the character's death and camera shake, the chi up/down yoyo, and the bot's dodge scanning. After that the old instance fields can probably be dropped from the node base. A test should pin down a few things. Collecting a coin in flight increments the counter exactly once, including when the coin dies mid-flight. The destroy decoration ends up destroyed after its fade. Named and looping tweens still stop correctly when they are stopped by name.